When a board opens a trace door while tracing is off, the terminal refuses the Open and fetches the board's module into the local cache. The flow stops there: the test only proves the module lands in the cache. The cached module should actually be used. Once the upload finishes, the terminal should replay the Open, start the trace runtime on the cached module, and report to the board that the door is Ready and later Closed with its exit code.

Today the L40 test, TraceOpen_IsRefusedWhileOff_ThenTheBoardsModuleIsFetchedIntoTheCache, points TERMINATOR_TRACE_HOST at a script that only exits 0. It checks that the uploaded bytes land at DataDir/trace/cache/<sha>.wasm and match the module. Nothing shows that the runtime is ever launched from that file, or that the board hears how the door ended. The behaviour I want is that the upload replays the original Open. I am strengthening the test to pin that down, and I am renaming it to match.

A script that only exits tells me nothing, so the host script now writes each of its arguments on its own line to a file in a fresh temp subdirectory. With that, the test can check that the value after "-module" is exactly the cached path, not some other copy. It waits until the board has received the APC strings "TERMinator:TRACE;Ready;module=chess" and then "TERMinator:TRACE;Closed;module=chess;code=0". The 0 is the script's exit status, since printf succeeds. The host-log path is embedded in single quotes inside the script, which is fine for a temp path with no quotes in it. The finally block still clears the environment variable. If the production replay path is not in place yet, it probably needs wiring so the cache write triggers the Open again.